The test fixtures that build scenes by hand are spread across the test classes. The leaderboard tests keep their own builder for the leaderboard list: a row prefab with avatar, rank, name and value, filled in through reflection on private serialised fields. Other tests, such as the global event-over menu, need the same list and would have to copy it. There should be one shared place that builds the leaderboard panel, so every test gets it the same way and fixes to its wiring land once.

Today the static SocialScene helper in the leaderboard tests has a BuildList method. It makes an inactive avatar object and an inactive row, and adds a UILeaderboardEntry to the row. It sets the entry's private fields (socialAvatarPrefab, socialAvatarContainer, rankLabel, nameLabel, valueLabel, background) through a Serialize helper that uses reflection with non-public instance binding flags. Then it makes a panel with a UIScrollView and a UILeaderboardController, and sets the row's entry as the controller's entry prefab. A local Child helper makes the child objects. That is why the file imports System.Reflection.

The shared SceneBuilder is becoming a partial class that owns scene construction: the launch, the global UI root and the menus. The global UI's event-over menu needs a leaderboard list of its own. So the list builder moves there as BuildLeaderboardList, and this test calls it. I could keep a copy here or have SceneBuilder call into the test helper. A copy lets the two drift apart, and the other direction makes shared code depend on one test file. So I delete BuildList, Child and Serialize here, and drop the reflection import. SocialScene keeps only its league and controller setup.

One edge case is scene loads. The new builder marks the avatar and row with DontDestroyOnLoad, because the event-over menu outlives loads. The rows created from the prefab in this test should be unaffected, but that probably needs a look. Other tests that used MenuScene helpers switch to SceneBuilder as well. The existing leaderboard test should still show the list, with panel.enabled true after Show and the rows filled in. That pins down that the moved builder wires the entry the same way as before.